The album recompletion popup presenter still uses the old SM-prefixed namespaces for event bus commands, remote API and Viper. It also addresses the SlotoCards module through the "SM.SlotoCardsV2" command target. The rest of the codebase is moving to the BRITEVEX prefix. This presenter needs to follow suit, or it won't compile and its album-status lookup won't reach the right handler.

Right now this presenter imports SM.EventBusExtensions.Commands, SM.EventBusExtensions.RemoteApi, SM.Viper and SM.Viper.Extensions.ErrorHandlingV2.Presenter. In GetCurrentAlbumInfo it calls _commandProxy.Execute with the module name "SM.SlotoCardsV2" and the command "GetAlbumsStatuses". Those libraries are being renamed under BRITEVEX. Other presenters are switching their usings and module-name strings the same way, for example "BRITEVEX.SlotoCardsV2" for ShowCardInfo and GalleryOpened. Once the SM namespaces go away, this file breaks at compile time. The string target is the subtler risk: the compiler won't catch a stale module name, and the call would only fail at runtime if the registered name has changed.

I'm keeping this a pure rename: swap the usings and update the one module string, leaving the command name and GetAlbumInfoContext(false) untouched. I'll check that the SlotoCardsV2 side really registers under "BRITEVEX.SlotoCardsV2", and search for any other "SM." strings left in this feature. A test should confirm that GetCurrentAlbumInfo sends "GetAlbumsStatuses" to "BRITEVEX.SlotoCardsV2".